Printing an order fails with a null reference error when a child item of a dish has no nested child items or feed items. Printing should work for such orders, and the collected order dish ids should still include every nested item that does exist.

Right now `childItems` is guarded with `?? new List<OrderItemData>()`, but the code then flattens each child's `ChildItems` and `FeedItems` with `SelectMany(x => x.ChildItems)`. When any child has a null collection there, `SelectMany` throws. The trailing `?.Select(...) ?? Array.Empty<long>()` does not help, because `SelectMany` never returns null. It only guards the outer sequence, not the inner selector result. So one child item without nested items breaks the whole print.

My fix is to move the null handling inside the selector. For each child I select the ids from its `ChildItems` or `FeedItems`, and if that collection is null I fall back to `Array.Empty<long>()`. That way `SelectMany` only ever sees non-null sequences. I keep the outer fallback for symmetry, even though `childItems` is already non-null. A test should build an order item whose children have null `ChildItems` and null `FeedItems`, mixed with children that have populated ones. It should check that printing doesn't throw and that all existing nested ids still reach `orderDishIdsArray`.